The SDO export drops or garbles several things. Hydrant outlets are not drawn to the node they hang from. The earthworks and pipe-laying PPIs along a branch come out missing. Enclosures lack the tag, branch, PK, function and works key of the station they surround. When more than one works key is chosen, the PPI upload filter in the publishing .bat is written as "Publicar='SI' and A OR B", so everything under the second key uploads whether or not it is marked for publishing. The contractor needs a complete SDO and a filter that only uploads what is published.

The SDO load reads outlets with Get_ListaTomas_lin, and each outlet keeps its own IDNode. Nothing I can find sets the outlet's sGUID_Nodo, and the SDO looks up the node by that GUID. So the outlet line has no node to run to. On top of that, cNodos reads sGUID with an empty default. Nodes with no sGUID column would all share the same blank key even if outlets were linked. I mean to resolve each outlet's node through GetNodo2(t.IDNode) right after loading the list and copy its sGUID. I also mean to default a node's sGUID to its IDNode, so every node has a usable, distinct key. I prefer this over teaching the SDO writer to match on IDNode. It keeps the existing GUID-based lookup untouched.

The earthworks and pipe-laying PPIs pick a branch's arcs by cArcos.iRamalAfecta. That is a plain settable property, and as far as I can tell nothing assigns it during branch classification, which writes iRamalId. The selection probably finds no arcs. Rather than hunt down every place that should also set iRamalAfecta, I will make it a read-only alias of iRamalId. The two can then never drift apart. Any code that currently assigns iRamalAfecta will fail to compile, and I still need to check the whole project for such writers.

For enclosures, the export needs the stations in memory to borrow tag, branch, PK and function. The cSDO load fetches outlets but not stations. So I add Get_ListaEstaciones(aRed) beside the outlet load. I put it before branch ids are reset and reclassified, mirroring the outlet call.

The publishing .bat builds the PPI upload filter as "Publicar='SI' and " followed by Claves_Obra_user. With one key that is harmless. With several, the user string is an OR chain, and AND binds tighter. The second key's rows escape the Publicar test. Wrapping the key clause in parentheses fixes this for both the v1 and v2 upload scripts. The ActualizarAgrupacionesExplotaciones call takes only the key clause, so it needs no parentheses. It stays as it is.

For the test fixture, the outlet of H1 currently sits on N3, the flag node. That hides the bug, because a line drawn to N3 would pass a loose check. I will add a TOM node N5 at (205,5) on branch 1 and point H1's outlet at it. Then I assert that the outlet's shape ends at "205 5))". Branch 1 is 200 m long and TAB_DensidadPPIs gives 20 m for PE. So MovTerras_SDO and TramosTuberias_SDO for idramal 1 should each give 10 rows, with minimum pkf 20, maximum pki 180 and maximum pkf 200. That pins both the spacing and the end points. Recintos_SDO should hold one row, "E01-VEN|1|150|VEN|OB01", since the enclosure polygon surrounds only that station.

For the .bat test, I give branch 2 the works key OB02 in both Ejes_ZM and TAB_Ramals so two keys exist. The run then prompts for works keys as well as the existing answers, and I answer it with "1", which I expect to yield both keys. The assertions check the OR clause passed to ActualizarAgrupacionesExplotaciones and the parenthesised upload filter. They also keep the existing checks on the logic-delete call, the absent as-built script and the final pause.